The DaWanda connector misbehaves in three places. When an item export fails, the response handling can throw if the error node is missing. It never recognises the negative item codes DaWanda sends back for "not found" or "already exported". If no known error is found, it reports nothing at all, so failed exports look silent. On order import, every order number gets the state of the first order in the response, not its own. When sending feedback on an order, existing comments are re-posted instead of the new feedback text. All three should behave correctly so that errors, order numbers and comments are reliable.

In the non-success branch of the item export, the handler looks up "//errors" and reads node.FirstChild.InnerText without any checks. If the response has no errors element, or the element is empty, this throws instead of reporting. The code then tries to spot DaWanda's "invalid item code 'N'" message. The dw_info pattern is "^[0-9]{10}$", and the code also requires int.Parse(...) < 0. A value that matches a digits-only pattern can never be negative, so this branch never runs. The "-1" to "Artikel nicht gefunden" mapping, and the "already exported" case, are dead code. Every such code falls through to a log line about cleansing item numbers, and that message does not describe what happened.

I will guard msg so it becomes empty when the node or its first child is missing. I will change dw_info to match a minus sign followed by digits, which is the case the body actually handles, and drop the redundant parse. The fallback log then becomes a plain "unknown item number" message. The bigger issue is the end of the branch: onError is called only when hasErrors is set. Any error that matches neither the item-code pattern nor the later checks leaves the caller with neither onError nor onSuccess. Rather than adding more special cases, I will always call onError in this branch. When nothing specific was collected, it gets one ItemError for the article, using msg, or requestResult.Status when msg is empty. That way a non-success response always reaches the caller with some reason attached.

In order import, bestellnr is built from XmlHelper.Value(document, "orders/state"). That is an absolute lookup against the whole document, so it probably returns the first order's state for every order in the loop. The loop already has the current order element as xmlNode, so the state should be read relative to it. The conflict resolution through KonflikAufloesung stays as it is.

In the feedback path, newComments is built from the comments already on the order, filtered by Datum against a stub date. Each one is posted back with its original text and author. The feedback argument itself is never sent. I will post just the feedback string, and set the user to shopSettings.merchant_id, since the merchant is the author. The existing-comments fetch and deserialisation still run before this. The loop body's template reset, POST and Created check are unchanged, apart from reading the string directly.

Tests should cover these cases:
- An error response with no errors element produces an ItemError carrying the HTTP status, not an exception.
- "invalid item code '-1'" yields "Artikel nicht gefunden".
- Another negative code yields "Artikel wurde bereits exportiert".
- A non-negative code is logged, and onError is still called with the raw message.
- A multi-order response gives each order a bestellnr with its own state suffix.
- Sending feedback posts exactly one comment, with the given text and the merchant id as user.